The import code in the meta kernel passes null with explicit casts to VallaraPropertyContainer and VallaraObjectBuilder when calling errors.AddInformation and instanceToEdit.Init. Those casts only picked between overloads that are being merged elsewhere. The call sites should read as plain null arguments and behave exactly as before.

Right now two spots in the import path cast null. When creations are disabled, errors.AddInformation gets (VallaraPropertyContainer)null and an empty string before the method returns null. When a fresh instance comes from factory.NewInstance, Init gets the cache and (VallaraObjectBuilder)null. These casts are probably there only to pick one overload of AddInformation and of Init over another that takes a different reference type in the same position. As the overload sets shrink to one signature, the casts name types the call no longer needs to choose between, so I drop them and pass plain null.

The risk is ambiguity. If any overload of AddInformation or Init still takes some other reference type in that position, a bare null fails to compile or binds to a different method. I still need to check the remaining signatures, and other callers that cast null the same way should get the same cleanup. Runtime behaviour should not change. A test should pin down that a disabled creation still logs the creations-disabled information with a null container and returns null, and that a newly created instance is still initialised with the cache and no builder.